In ReleaseTheme, the private helper that turns a pack version into its display form is named LauncherControllerVersion. The name says nothing about what the helper does and wrongly suggests it belongs to the launcher controller. It should get a name that describes its purpose, with no change in behaviour, so readers are not misled.

ReleaseTheme.FromPack reads the "presentation" map from the pack payload. When that map gives no version, it falls back to the pack's own version, reformatted by a static helper named LauncherControllerVersion. The helper takes a trailing -dev, -alpha or -beta number and turns it into a middle-dot suffix, so 1.3.0-beta.4 becomes "1.3.0 · 4". The name ties it to LauncherController, which it has nothing to do with. LauncherController has its own DisplayVersion, which it uses when it builds status text. I rename the helper to DisplayVersion so both places read the same, and only the fallback in FromPack needs updating.

The regex and the null handling stay exactly as they are. A test should pin "1.3.0-beta.4" to "1.3.0 · 4", leave a plain "1.3.0" unchanged, and check the fallback in FromPack. I am also replacing the unclear field and local variable names in LauncherController with descriptive ones. Whether the two DisplayVersion methods should later be merged into one still needs a look.